While nobody is logged in, the current user is null. Any code that asks it what it may do, such as rights or settings, has to null-check first or it crashes. We want a current user that can always be queried: before login and after logout it should be a user with no rights. The public LoggedIn property must still report the login state correctly.

Right now `_currentUser` is null until a login succeeds, and `Logout` sets it back to null. `LoggedIn` is computed as `_currentUser != null`, and many places guard with the same null test. Examples are `HasAfisToken`, `GetAfisUserToken`, `ValidateUserProfile`, `ClearAfisUserProfile`, the business-request setup and `ValidateRequestForGroupUse`. I want `_currentUser` to start as an `ePcvUser` wrapping an empty business user, so callers can query it at any time. I also want `Logout` to reset it to such an empty user rather than null. Once that is in place, the null test no longer means "logged in".

So I'm adding a private `_loggedIn` flag. Both the online and offline login branches set it to true, and `Logout` clears it. `LoggedIn` returns it, and every former `_currentUser != null` or `== null` check switches to the flag. If I missed one, an empty user would be treated as logged in. For example, `ValidateRequestForGroupUse` would read `ForceGroupUser` from an empty user. Other files that compare `_currentUser` to null still need a search. I also assume the empty business user has no rights by default, and that should be checked. Tests should cover these points:
- `LoggedIn` is false before login and after logout.
- `HasAfisToken` returns false when not logged in.
- `ValidateUserProfile` still throws "Not Logged In".
- Querying the current user before login does not throw.